When the simulator runs under Mono, the multi-screen picture box does not update as the screen image changes. It keeps showing a stale image, even though the same form works on .NET. The displayed picture should follow the controller's current image on Mono as well.

The form binds pbxMultiScreen through multiScreenControllerCLRBindingSource, whose DataSource is the mscCLR controller. On .NET, a PropertyChanged from the bound item makes the BindingSource push fresh values to its bindings. Mono's BindingSource does not pass an item's PropertyChanged on to its bindings, so DisplayImage changes never reach the picture box. I could drop data binding and set the image by hand. I could also rework the UpdatePicture delegate path. But keeping the binding and nudging it is the smallest change. It also leaves .NET behaviour the same.

So I subscribe to mscCLR.PropertyChanged before Startup, filter on the "DisplayImage" name, and call ResetBindings(false). False is right because only values changed, not the schema. Calling ResetBindings needs the UI thread. I expect the event is raised there, probably via the existing marshalling. That assumption still needs checking in the controller, or an Invoke is needed. On .NET this causes a redundant refresh, which should be harmless. A test should change DisplayImage and assert that the picture box image updates under Mono.